The scope tab of the credit-class coordination screen (frmPhanQuanLyDieuPhoiMon_LopTinChi) lets staff open a credit class to an administrative class that studies the subject this term, and take it back out. Nothing checks that this round trip leaves the stored scope right. A credit class open to no one is stored with ID_lops as "0". Adding a class should append its id and record its training programme in ID_dts. Removing it should restore "0" and an empty ID_dts. A wrong scope decides who can register, so I want this covered end to end through the screen.

The screen's scope tab has two grids. grvDaoTaoChuaChon lists classes not yet in scope, and grvDaoTao lists classes already in scope. Each row has a button column, GridColumn27 in the first grid and GridColumn15 in the second, and the button moves the class across. The button handlers probably rewrite ID_lops and ID_dts on PLAN_LopTinChi_TC for the credit class focused in bgrvDanhSach. ID_lops is a comma-separated list whose leading "0" means "open to none". ID_dts holds the training programmes those classes belong to. Because the logic sits in the button handlers and not in a separate data routine, the only honest test drives the form itself.

I need a self-contained fixture that cannot collide with real data. I seed a registration term in semester 1 of next year's academic year. Into it go a subject "PV-M1", a training programme with that subject in its first term worth 3 credits, a class "PV-LOP1" on that programme that has not graduated, a credit subject, one credit class "PV-M1-01" stored with ID_lops "0", and one schedule event. With only one credit class in that term, focusing row 0 of bgrvDanhSach picks it unambiguously. The class grids may still list other real classes, so I find the row by Ten_lop equal to "PV-LOP1" rather than trusting a row index. Single also fails loudly if the class appears twice or not at all.

Pressing the button goes through the real editor path. I focus the row and column, call ShowEditor, cast ActiveEditor to ButtonEdit, and click its first button. That mirrors what a user does, including any edit-value wiring a direct event call would skip. I wrap it in a small lambda so the add and remove steps share it. I run everything inside PlanTests.OnModal with an empty answer list, which probably means no confirmation dialog is expected to be answered. If the screen starts prompting here, the test should notice.

The assertions read the two columns back straight from the database and compare them as strings. After adding, ID_lops must be "0," followed by the class id, and ID_dts must be the programme id. So the sentinel is kept and the new id goes after it, not in place of it. After removing, ID_lops must be exactly "0" and ID_dts must be empty. That pins the edge case where the last class leaves: no dangling comma, no stale programme, and the sentinel not dropped. ID_dts could be NULL or empty, and Convert.ToString turns both into "", so the test accepts either storage without caring which.

Sign-in as admin comes first, because the screen likely checks rights. I set the semester, year and registration-period combos, click btnReload, and switch tabGiaoVien to tab_phamvi so the grids are loaded the way a user would see them.

Cleanup goes in a Finally block in dependency order. Schedule events, credit class, credit subject and class are removed first, then programme details, programme, subject and term. A failed assertion then leaves nothing behind for the neighbouring plan tests. If the screen turns out to mishandle the sentinel or leave ID_dts behind, that fix belongs in the form's handlers, and this test is what holds it.